Camera moves and building feedback in the village snap instantly. Tapping a house gives no visible response, and recentering the camera jumps with no transition. Both should animate smoothly, easing out toward the end, so the village feels responsive and less jarring.

Right now AnimationManager only makes sure a SoulBoneGetAnimation component exists. There is nothing shared for tweening a transform. The camera's new moveTo and the house bounce both need the same thing: move a transform's localPosition and localScale to a target over a fixed time. I'd rather write that once as a static coroutine than have each MonoBehaviour carry its own copy. Callers can then start it on their own object, and CameraControl can stop it mid-move. It interpolates linearly, with an optional ease term ease·p·(1−p) added to progress, so the end slows down. With ease at 0 it stays linear.

The loop runs while timer is below time. If time is zero or negative, the body never runs, which avoids dividing by zero. After the loop I assign the exact target values, so the end state never depends on frame timing. A test should check that final position and scale equal the targets exactly, and that progress never passes 1 for ease values in 0 to 1.